Several test classes each write their own small private helpers for three jobs: allocating a native object of a wrapped type, getting an Il2CppSystem.Type for one, and finding a class the game defines by name in the "Game" namespace of Game.dll. These copies drift, and the lookup string is repeated many times. The shared test host should offer these helpers once, so every test uses the same code.

The shared Host helper already has Class<T>, Method<T>, Define<T>, Box and NewGameObject. NewGameObject does its own GetIl2CppClass("Game.dll", "Game", className) call. Meanwhile FactoryPoolProviderTests has private New<T> and TypeOf<T>, and InstallerTests has a private GameClass. Other tests write il2cpp_object_new(Host.Class<T>()) by hand or spell out the full GetIl2CppClass call inline. One of them also writes the internal_from_handle/il2cpp_class_get_type chain for GameObject by hand. I want New<T>, TypeOf<T> and GameClass as public statics on Host, written exactly like the local copies so behaviour stays the same. NewGameObject should then go through GameClass, so the Game.dll/Game pair lives in only one place.

After that, every caller switches over and the private copies go away: FactoryPoolProviderTests, InstallerTests (including the GameInstaller static constructor), and the tests that use FootIk and EmptyPrefabProvider. Other files probably have more inline copies that still need a look. This is a pure refactor, so no new test is needed. The existing tests should pass unchanged, which shows the shared helpers return the same pointers as before.